The connection import handler is harder to read than it needs to be. It spells out fully rooted namespace qualifiers where an ordinary qualified name would do. It writes nullable status parameters in the long generic form. The attribute and user-property loops copy each key and value into temporaries that add nothing. I want this tidied into plain, idiomatic C# so the handler is easier to review and maintain. Behaviour must stay exactly the same: the same attributes and QA user properties are written, and null values still become empty strings.

The handler mixes two types called Connection: the Tekla model connection and the schema Connection from WELROVO.BIM.Core.Schema. That is why the import loop's fallback list and the connItem parameter of CreateConnectionFromDefinition name the schema type in full. They currently do so with a global:: prefix. Inside namespace WELROVO.BIM.TeklaPlugin.Handlers, the plain qualified name WELROVO.BIM.Core.Schema.Connection should resolve the same way, because lookup of the leading WELROVO identifier walks outward to the root namespace. That only holds if nothing closer is named WELROVO, such as a nested namespace, type or using alias. I still need to check that before dropping the prefix. The name stays qualified either way, because the bare name Connection means the Tekla type here.

ApplyConnectionStatusToSecondaryEnd and ApplyConnectionStatusToPrimaryEnd take System.Nullable<ObneTixStatusEnum>. ObneTixStatusEnum? is the same type, so callers and overload resolution are unaffected. It is simply the form people expect to read.

In the parameter-group loop, the key and JsonValue are copied into locals and then passed to SetConnectionAttribute. In the QA user-property loop, the key and the value string are built in locals and then passed to SetUserProperty. Passing kvp.Key and the expressions directly does the same thing. The null case has to survive: kvp.Value?.ToString() ?? string.Empty must still turn a null into an empty string and call ToString on non-string values. The comments explaining this stay with the call. The surrounding try/catch per entry stays too, so one failing property still doesn't stop the others. Evaluation order is unchanged: the key is read before the value conversion in both forms.

Nothing else in the project needs to change, since no signatures change in a way callers can see. Compiling the project is the main check. A test, if there is one around this code, should pin down three things: parameter groups still pass every key/value pair to SetConnectionAttribute, QA user properties are written as strings, and a null QA value lands as an empty string.